The guest quick-play level only builds the multiplayer lobby. It has no mouse-focus prompt, so a guest who lands there is never asked to click into the game the way other screens ask. It should get that prompt alongside the lobby's help box.

The menu intro also gets its GUI depth set by hand on each copy after it is spawned, unlike the other menu screens, which get their depth once at setup. It should be drawn at the same depth, set the same way as the rest. The scene-building code also needs its small leftovers cleaned up.

Right now the GuestQuickPlay level is registered with a lambda that creates a single "MultiplayerMainLobby" GameObject carrying only a MultiplayerMainLobby component. Nothing in that level puts up the focus prompt, so a guest sees the lobby but gets no cue to give the window mouse focus. The fix I want is to add FocusUI as a second component on that same GameObject. It's the least code, and the lobby and the prompt share the level's lifetime anyway. I'll put a short comment above the registration saying what the level holds.

The menu intro is built with Make.Ui as a OneShotUI screen. MainMenu then instantiates it, casts the result to GameObject, fetches AnimationFX and sets depth to 2. That's the only screen handled like this. The file already has MenuDepth, which draws a screen prefab at a given GUI depth. So I'll wrap the Make.Ui result in MenuDepth(..., 2) when menuIntro is built, and MainMenu will just instantiate it. The depth stays 2, and it's set once on the prefab rather than on every copy. I'd rather not add a second, per-instance way to set depth. I still need to check that MenuDepth returns something with a gameObject, as the old Make.Ui result did, so the assignment to menuIntro keeps working.

While I'm in here, a few leftovers go. MenuSpot takes an optional parent that every call in MainMenu leaves out, so I'll drop the parameter and the line that assigns it. Other callers in the project should still be checked before I remove it. In MenuPose the instantiated Animation is cast and then sent through GetComponent<Animation>() again, which gives back the same component, so a plain cast is enough. The file no longer needs `using System` once nothing here uses it, though I should confirm the `Object` alias still resolves to UnityEngine.Object without ambiguity.

The edge cases are small. FocusUI has to be fine living on the same object as MultiplayerMainLobby, with no required-component clash. The intro has to still render in front of or behind the same things it did before, since the depth value doesn't change. Nothing else in the menu reads the intro instance's AnimationFX, so moving the assignment onto the prefab shouldn't be visible elsewhere.

For tests, I want loading GuestQuickPlay to produce an object with both MultiplayerMainLobby and FocusUI, and the menu intro's AnimationFX depth to read 2 after DiscMainMenu loads. The existing flow tests that click through the menu should keep passing, which shows the intro and dollies behave as before.